Our tests only show that the first SetTags call after mapping gives the valve its screened tag values and solves the outlet. Nothing checks that the simulation solves again when values change later. That covers a new screened pressure pushed through SetTags, or an inlet pressure set through UpdateModelVariableValue. A stale outlet after an update would go unnoticed, so the wanted outcome is a test that pins down a re-solve each time.

The existing test builds a mapped valve with MappedValve and reads tags for "TC1". It screens them, calls SetTags, and checks that In.P, In.W and Out.P come back as 600, 12 and 500. It stops there, so it says nothing about whether a second round of values triggers another solve. The outlet looks like it sits 100 below the inlet in this model, probably from the valve's fixed drop. That means any later inlet change should move Out.P by the same amount, which gives me simple expected values.

I extend this test rather than write a new one, because the setup through WithHistorian and MappedValve and the first solve are exactly the precondition I need. I rename it to say that both SetTags and UpdateModelVariableValue give the valve their values and solve the outlet each time. After the first check, I call SetScreenedValue with a "Unit|Pressure" of 550, call SetTags again, and expect Out.P to be 450. I then call UpdateModelVariableValue with the valve's In.P path set to 450 and expect 350. Each call's boolean result is asserted too, so a silent failure does not pass for an unchanged value.